A recipe can be saved to a file, but there is no way to load a saved recipe back. The recipe class already declares events for a successful read and for a file that cannot be read, yet nothing raises them, so callers cannot react to a load. I want a saved recipe file opened and all of its parts restored in the order they were written: header, work, measurement, scan, judgment, user interface, threshold calculation, and the false-removal settings. The current and previous file paths should be updated only when the load succeeds, and the matching event should fire.

Today the recipe class can write itself out, and it declares the OnReadRecipe and CannotReadRecipe events, but nothing reads a file back. The part classes also lack what a read path needs. The scan part has no ReadFrom override and does not define the sensor-type, line-direction and axis-direction enums its fields need. The false-removal parts (CRA, by LH, spike) have no ReadFrom override and no constructor taking the app and log paths. So I need a file-level entry point on the recipe, plus a matching reader in each part that takes the same StringReader and version as the base ReadFrom.

I'll read the whole file into a string and wrap it in a StringReader, because the part overrides already take a StringReader. The first line holds the version as its second comma-separated field. I parse it into mnVersion, which is probably how PeekHeader reads it, though I still need to check that. Then I hand the reader to ReadFrom so each part consumes its heading line and its data lines in file order. I'm not re-opening the file once per part, since everything depends on one shared reading position.

Each part follows the same pattern: call the base ReadFrom, skip the heading, then split the data line. The false-removal lines are "FalseRmvCRA,used", "FalseRmvByLH,used,threshold,width limit" and "SpikeFalse,used,width,level". The scan reader must match how the scan part writes itself. For each channel, a cell list or sensor list line follows only when its count is above 0, so a count of 0 must not swallow the next line. The recipe also needs its own constructor that calls OnNew, and its version and path fields.

If the file does not exist, I raise CannotReadRecipe and return False without raising OnReadRecipe. If a runtime error occurs, the handler shows the message, raises CannotReadRecipe and returns False. If a part merely reports failure, OnReadRecipe(False) fires and the paths stay as they were. Tests should cover a write-then-read round trip of every part, a missing file, a bad version line, and a scan channel with zero cells or sensors.